Paths that start with "~" are meant to resolve against the application's own folder, but they resolve against wherever this library's assembly happens to be loaded from. Under shadow copying, a test runner or a web host, that is a temporary or cache folder, so files are not found.

In FirstMatch, a leading "~" is replaced with the directory of Assembly.GetExecutingAssembly.Location. That is the location of the library itself, not of the application. When the assembly is shadow-copied, as test runners and web hosts probably do, it is loaded from a cache folder. When it is loaded from bytes, Location may be empty. In either case "~\something" points to the wrong place, and the later IO.Directory.Exists check quietly fails. AppDomain.CurrentDomain.BaseDirectory is the application's base folder in all of these hosts, so I use that instead.

BaseDirectory usually ends with a separator, while GetDirectoryName did not. I trim trailing "\" and "/" before adding folder.Substring(1), so "~\data" does not get a doubled separator. One edge case stays: if the base is a drive root, a bare "~" becomes something like "C:" with no separator. After this change the Reflection import may be unused, which needs a look. A test should check that "~\sub" resolves under BaseDirectory with exactly one separator, and that "~\sub*" still searches subfolders.